The 2D model space still references the old shared-utility layout. It imports LORRAVIACore and calls the shortest-edge estimate through Tooler.Utils.AuxICurve. Now that those helpers have been regrouped, it should build against the reorganised Tooler and LORRAVIA namespaces, so the curve-joining tolerance keeps working.

In CADModelSpace2D, joining entities into a CompositeCurve uses a tolerance of one thousandth of the shortest-edge estimate from Tooler.Utils.AuxICurve.MinEdgeLengthEstimate. The file also has a using for LORRAVIACore. The helpers are being regrouped: other files drop Tooler.Utils and Tooler.Extensions in favour of Tooler or LORRAVIA, and RelayCommand now lives in LORRAVIA. TunnelDesigner's new MinGap already calls Tooler.AuxICurve.MinEdgeLengthEstimate, so AuxICurve probably sits directly in Tooler now. I'll point this call there as well rather than keep a namespace alias, and drop the LORRAVIACore import, which probably isn't needed here anymore.

The tolerance formula stays exactly as it is, divided by 1000, so the joining behaviour shouldn't change. What I still need to check is whether anything else in this file depended on LORRAVIACore, and if so where it lives now. A simple test: join a few collinear segments whose shortest edge is 2, and confirm the tolerance is 0.002 and a single composite curve forms.